The popup presenter can only open a view without a parameter, so the friends picker, generic confirm/input windows and microphone selection cannot be opened with their settings from one call. Callers also cannot learn whether a popup was cancelled or what it answered once it closes.

Right now the presenter offers ShowModal<TView>(), which creates a bare view, and ShowModal(view), which shows one already built. Anyone with a parameter has to call UIView.Instantiate<TView>(parameter) and then ShowModal themselves. I want an overload that takes the parameter object and returns the TView. I also want a second one for UIGenericPopupWindow subclasses. It takes a ViewArg and an onClosed callback, and it hooks SetOnClosed on whatever ShowModal(view) returns. That callback gets view.Cancelled and the same arg, so a caller can read returnValue, which is how the microphone window hands back its pick. I pass the arg back rather than the view because the caller already knows the concrete ViewArg type.

Cancelled starts as true and only Answer sets it to false, so the negative button, or closing any other way, counts as cancelled. I use a null-conditional on ShowModal(view)'s result because it can probably be null. In that case onClosed never fires, and that still needs a look. A null onClosed is tolerated. A test should check three things: the negative button gives cancelled true, a microphone pick gives false with returnValue set, and the parameter overload sets the view's Parameter.